Our serializer source wraps plain integer literals in casts that do nothing, such as `(int)1` as a wire value for an enum member, `(int)0` as a loop start or comparison bound, and `(long)0` in a zero check. The casts add noise to already dense code, make reviews harder, and draw redundant-cast warnings in editors and analyzers. We want the literals written plainly across the serializer sources. Every message must still produce exactly the same bytes on the wire, and any value outside the named enum members must still throw.

In this file, each enum writer writes a field header with `WireType.Variant` (field 1, or field 2 for `CGCommonInviteRequest.EType`) and then switches over the enum value. Each named member maps to a fixed wire number through `ProtoWriter.WriteInt32((int)N, writer)`. That covers `GCResetTowerResult.EResult` (1 to 5), `CGResponseInviteRequest.EType` and `CGCommonInviteRequest.EType` (1 and 2), `GCResponseInviteResult.EResult` (1 to 7) and `GCRestorInBattleResult.EResult` (1 to 3). Anything else falls to `default` and calls `ProtoWriter.ThrowEnumException`. A bare integer literal in C# is already an `int`, so `(int)1` and `1` are the same constant of the same type. The cast is pure clutter, probably left over from code that casts every literal the same way.

The fix is to drop the cast and keep everything else. I am deliberately not collapsing these switches into one `WriteInt32((int)obj, writer)`, even though the repeated pattern invites it. The explicit table is what decouples the wire numbers from the enum's underlying values. It is also what routes undefined values to `ThrowEnumException` rather than sending an unnamed number. Replacing it would change behaviour, and this is only a tidy-up. I am also leaving `(object)obj` and `(object)tmpEnum` in the `default` arms alone. Those cast an enum to `object`, not a literal, so they fall outside this cleanup.

Overload resolution is the edge case to check. `WriteInt32` takes an `int`, and an unsuffixed literal binds to exactly that parameter, so the same method gets the same argument. `WriteFieldHeader` already receives bare literals here, so there is precedent in this file. The wire values themselves must not move: each member keeps its number, and only the spelling changes.

The same cleanup runs through the other partial `MySerializer` sources. There are more enum write tables, such as `GCAstralUnequipResult`, `GCAstralUpgradeResult` and `GCKingGamePrepareResult`. The reader-side switch labels change from `case (int)1:` to `case 1:`. `(int)0` goes away in a loop start and in the `ReadFieldHeader() > 0` loop condition, and `WriteFieldHeader((int)1, ...)` calls get bare literals. For the `iAvatarID` zero check, `(long)0` becomes `0L` rather than a bare `0`. The suffix keeps the constant's type visibly matched to the `long` field. A bare `0` would compile through implicit widening, but it reads less clearly.

Not every cast goes. `(int)default` in the `preparedCount` check is not a plain literal, and I am leaving it for now. The enum casts in the reader, such as `(LGCheckUCMemberResult.EType)1`, are real conversions from `int` to an enum and have to stay. The remaining serializer files probably follow the same pattern, and I still need to search them for leftover casts on literals so the style ends up consistent.

Tests should show the bytes are unchanged. For every enum covered here, each named member should serialize to its field's tag (0x08 for field 1, 0x10 for field 2) followed by its varint number. For example, `GCResponseInviteResult.EResult.TeamInBattle` should give 0x08 0x07, and reading those bytes back should give the same member. An integer cast to the enum outside the named members should still throw from `ThrowEnumException` on write. An unknown wire number should still throw on read where the reader has a table. A round-trip over a message with a list and a nonzero `long` field guards the loop and comparison edits too.